The player helpers cannot give the managed player's tennis level without the caller fetching the profile. They also cannot read a value from the new social configuration. Social features need both, and they should get a plain float back. A setting with no entry should read as zero.

The helper class already works out a level through GetPlayersTennisLevel, but that function takes the raw source profile. So every caller that wants the managed player's level has to fetch the profile and reach into _source itself. I'll add a parameterless wrapper that does that for the managed player. It probably assumes a managed profile exists, as the other helpers do. I won't add a null check the rest of the class doesn't use.

For the social settings, GameConfiguration now loads SocialConfigurationObject, which holds an array of id/value rows. I'll do a linear search for the first row with a matching SocialconfigurationID. The table is small, so building a dictionary isn't worth it. A missing id returns 0f instead of throwing, so a setting left unconfigured reads as zero. A test should cover both the matching row and the zero fallback. Duplicate ids resolve to the first row.